The client's web-site jobs (server config, version gate, patch notes, game popup, loading pictures) have no tests. A new test fixture needs to copy the shipped stubs/WebPortal folder from the repository and serve it. At present only the RepoProcess constructor knows where the repository root is, and it works this out locally each time. Test code outside that class needs a way to reach the root.

Today the RepoProcess constructor takes AppContext.BaseDirectory, which is the test's bin/<Configuration>/net10.0 folder. It trims the trailing slash, walks up five parents to reach the repository, and then builds the stub's dll path from the configuration and TFM names. All of that lives in locals. The web-portal fixture needs the same root to find stubs/WebPortal, and copying the five-parent walk into a second place would let the two drift apart.

I will move the TFM DirectoryInfo into a static readonly field and expose the root as a public static Root, documented as the repository's folder. The constructor then reads from the two statics. The dll path should come out exactly as it does today: Root, stubs, the project, bin, the configuration name, the TFM name, and project.dll. The walk still depends on the bin layout and on the trimmed slash. It is computed once per process now, which is fine because the base directory does not change. No separate test is needed for this. The existing stub-launching tests plus the new WebPortal fixture, which copies from Root, will show quickly if the path is wrong.